The accounting-year control no longer compiles because its group-header styling refers to the colour type by a partial namespace name that no longer resolves cleanly. The group rows should still show bold, light-cyan, dash-dot-bordered headers, and the project needs to build again.

EstableceEstiloGrupo formats a spreadsheet CellRange. It sets bold text, a LightCyan background through Drawing.Color, and DashDot borders. The project is being reworked to use the newer Entity Framework namespaces, so its imports are shifting. In Visual Basic, a partial qualifier like Drawing resolves against the project's imports and root namespace. That resolution probably now fails or becomes ambiguous, perhaps because of a DevExpress or other namespace ending in Drawing. The same kind of short reference breaks elsewhere too: Drawing.Color, Diagnostics.Process and Threading.Tasks in other files.

I'll fully qualify the name as System.Drawing.Color. That pins the type no matter how the imports change. Adding an Imports alias would also work, but it could clash with the same names elsewhere. The colour and borders stay the same. The test is simply that the project builds and the group rows still show a light-cyan fill. I should also search for any other partial Drawing references.